The Farm button packages a farm task for every frame's camera, even when the user has picked a frame range instead of all frames. Render already respects that choice. Farm should package only the chosen frames, so a farm submission matches what a local render would produce.

Farm_Click walks FrameViews() and, for each index, copies the view under a name like "*Frame0001*", replaces any existing view of that name in the document, and packages a task. Nothing in the loop checks m_pInfo->m_AllFrames or the m_Frame range. Render honours those settings, so the two disagree. I'll skip an index early when m_AllFrames is zero and the 1-based frame number i + 1 falls below m_Frame[0] or above m_Frame[1]. Skipping at the top of the loop also means no stray "*FrameNNNN*" views get created in the document for frames outside the range.

The range is probably inclusive at both ends, matching the 1-based numbering in the view names. It's worth checking how Render reads it. An empty or reversed range yields no tasks. A test should set a partial range and assert that only those frames' tasks and views appear. It should also check that the all-frames mode still packages every frame.